The weapon code has misspelled identifiers. In WeaponDriver.CreateWeaponModel the local is called "weaponModal", and nearby code has similar typos. They make the code harder to read and search. The names should be fixed so they read correctly, with no change in behaviour.

CreateWeaponModel asks weaponManager.GetLevelModel(level) for an object and stores it in a local named weaponModal. It then clears parentPos with DeleteAllChild, reparents the object there, and resets its local position, scale and rotation. It returns the object's Animator if one exists, otherwise null. "Modal" is a typo for "model", and it is misleading because "modal" means something else in UI code. The fix is a plain rename to weaponModel at every use inside the method. The variable is local, so nothing outside the method is affected.

I'm fixing the sibling typos in the same pass. EquipmentConfig.InitDta becomes InitData, and its caller in EquipmentManager's loop over equips is updated to match. The weapond parameter of UIWeaponManager.SetUpgradeCount becomes weaponId. The PlayerUtils.Save key is still built from the same value, so saved data is unaffected. Other callers of InitDta probably don't exist, but I'll search the project to be sure before compiling. No new test is needed. The check is that the project builds and weapon models still spawn with their Animator returned.